Opening a class's roster fails because the query that loads its enrolled students has invalid SQL: it sorts by roster position using the keyword ASCENDING. The active students should load in roster order so the class view and the screens built on it work.

pullStudentsInformation builds a select on STUDENTS_TAKE_CLASSES. It filters by CLASS_REF and by IS_INACTIVE set to the serialized false, then orders by ROSTER_POSITION. The order clause ends in ASCENDING, which standard SQL and the usual engines do not accept. The valid keyword is ASC. The statement probably fails when it is parsed or executed, so stmt.Execute() never yields rows and the students list stays empty or an exception surfaces. The new class and student views that open classes would probably hit this.

I could drop the direction entirely, since ascending is the default, but writing ASC keeps the intent visible. The rest of the statement stays the same: the escaped CLASS_ID and the IS_INACTIVE filter. It is worth checking other hand-built queries for the same ASCENDING/DESCENDING spelling. A test should pull students for a class with several active roster entries and an inactive one. It should confirm that the query runs, that only active students come back, and that they arrive in increasing ROSTER_POSITION order.